On the account page, switching between offline and online mode updates the mode text, but the connect/disconnect card does not change. It keeps showing whichever card matched the mode when the page first loaded. The card should follow the current mode right away.

IsOffline is computed as Mode == AccountMode.Offline. Its doc comment says openly that no change notification is raised for it when Mode changes. The Mode setter calls SetProperty and then raises OnPropertyChanged for ModeText only. Any binding on IsOffline therefore reads the value once and keeps it, which is why the connect/disconnect card goes stale. I'll use the same pattern already in place for ModeText: inside the `if (SetProperty(...))` branch, also raise nameof(IsOffline). That way it fires only when the mode really changes. Turning IsOffline into a stored field would mean keeping two values in sync, so I won't do that. The doc comment and the setter comment need updating to match.

A test should set Mode to Offline and back and check that PropertyChanged fires for IsOffline each time. It should also check that setting the same mode again raises nothing. Other properties derived from Mode probably need the same check.